When a part is reinforced through the type 41 dialog and still has a free special effect slot, the player is never offered a special effect afterwards; the dialog simply closes. After a successful reinforcement the game should let the player pick a special effect for the free slot, at a strength that reflects the part's reinforcements. If the reinforcements add up to nothing, no choice should appear.

Today the confirm path in this dialog stops `floor_.laboTask_` when needed and returns `Pop(0)`, so nothing follows the reinforcement. I want that when `type_ == 41` and `parts_.specialEffects_.Size()` is below `parts_.GetSpecialEffectSlot()`, a choose-special-effect subform (`TYPE_CHOOSE_PARTS_SE`) is pushed before the pop. I'm putting this in its own helper instead of inlining it in the confirm branch, because that branch is already nested and the setup needs a loop over every reinforce slot.

For the offer strength I add up `eff[1]` across all `GetReinforce` results for each `reinforceSlot_` entry, passing `null` for an item when `itemId_ == -1`. If the total is 0 I skip the subform, since an offer with no strength makes no sense. Every entry in `specialEffectData_` is offered as `{ i, value, 0, 0 }` in `qlist1_`. I still need to check that the choose-SE form reads `qlist1_` in this layout and behaves well when pushed on top of a form that is popping. A test should check that the subform shows up only for type 41 with a free slot and a nonzero total, and that the value passed on equals the summed effects.